When a spell hits enemy buildings or warriors during a battle, no floating hit text appears. The manager subscribes only to mine collection events, so spell effects give the player no feedback. The text should show wherever a spell lands.

Right now the setup in HitManager subscribes only Mine.collectedEvent. Its comment admits that OnDestroy removes handlers for the hit and spell events too, but it never adds the spell ones. That means SpellBase.warriorAffectedBySpellEvent and SpellBase.customAffectedBySpellEvent fire with no listener. Spells such as the cannon barrage raise OnCustomAffectedBySpellEvent with a CustomParams carrying position, text and colour, and nothing shows. I'll add the two spell subscriptions next to the mine one, pointing at Warrior_affectedBySpellEvent and CustomPos_affectedBySpellEvent. OnDestroy already removes these handlers, so removal stays paired. Because isCreated guards the setup, the handlers probably aren't added twice. The hit events stay unsubscribed for now, and I'll reword the comment to say exactly that.

A battle test should drop a cannon barrage between two buildings and check that its strikes land on both. The hit-text handlers must not throw once they are called. The barrage's own fixes (null walls, x/z distance, banding the first strike for every building) ship alongside, and the test pins down equal damage on both buildings.